When a client has an unsaved result (an ABLB pair stored but not yet saved to a session) and another client is selected, the switch should not silently drop that result. The host should ask first, and Cancel should keep the current client selected.

The test already covers the host prompting on CloseApplication and on SaveSessions, with answers driven through the mocked dialog, and it verifies ShowDialog twice. It does not cover changing clients while a stored ABLB pair is pending. I want to extend it. After the save, I execute ablb.StoreCommand so the client holds new unsaved data. I set the dialog answer to ButtonType.CancelClose, then call DatabaseManager.SelectClient with a freshly created client. The test should pin down three things: SelectClient returns false, DatabaseManager.SelectedClient is still the same client instance, and ShowDialog has now been called three times.

The production side probably needs the client-selection path to consult the host the same way closing does. I still need to check whether SelectClient already routes through that confirmation. The reconnect and session assertions that follow keep running, but the extra stored pair may change what they read. That needs a look.